A few spots in the YAML editor window have names that mislead, and one control repeats a range that is defined elsewhere. The opacity slider hard-codes 10 and 100 as its limits, while the value it produces is clamped by the layout helper. If those bounds ever change, the slider and the clamp will disagree. Several locals also say the wrong thing: a flag that means "textures are missing" is called `textures`, and an index is named as if it were a count. I want these cleaned up so the code reads correctly, with no change in what the editor does.

The opacity slider calls GUI.HorizontalSlider with literal bounds of 10f and 100f. It then rounds the result and passes it through YamlEditorLayout.ClampOpacity. That means the slider range and the clamp range are defined in two places. If they ever drift apart, part of the slider would either be unreachable or would snap back to a clamped value. I want the slider to take its bounds from the same place as the clamp, so I'll point it at the layout's opacity limits (MinOpacity and MaxOpacity). I still need to check that those members exist with the values 10 and 100. If they are ints, they convert implicitly to the slider's float parameters. The early return when the value is unchanged stays as it is, so PlayerPrefs writes and texture refills still happen only on a real change.

In the texture fill helper, the local `size` holds texture.width, and it sits next to a separate `height`. That reads as if the texture were square. I'll rename it to `width` everywhere it appears: the array size, the loop bound, the outline test and the row index `y * width + x`. This is only a rename. The outline rule stays the same: edge pixels take the border colour only when a border is given and the width is greater than 1. A 1x1 texture therefore stays a plain fill, and a 6x6 texture still gets 20 edge pixels and 16 interior ones.

In the style setup, the boolean `textures` is true when any of the cached textures is null. A reader would expect the opposite meaning. I'll rename it `texturesMissing`. The fast-path check and the rebuild condition keep their logic unchanged. The fast path still returns only when no texture is missing, the palette has not changed, the edit style exists and the built font size matches. The rebuild still runs when textures are missing or the palette has changed.

The Enter handler's `leadingSpaces` does not count anything. It starts at `start`, moves forward over spaces, and is reset to `start` in two cases: when the line is nothing but spaces up to a newline or the end of the buffer, and when the indentation ends after the caret. The number of spaces to insert is this value minus `start`. So it is the index where the indentation ends, and I'll call it `indentEnd`. The loop that inserts spaces then reads naturally as `indentEnd - start` iterations.

Other files get the same kind of cleanup in this pass. Those changes are separate renames of misleading locals, and none of them depends on this file, apart from the opacity bounds the slider will now read from the layout class.

Tests should confirm that nothing changes in behaviour. For indentation, pressing Enter after "  key: v" inserts a newline followed by two spaces. A caret placed after the first space of "    a" copies no indentation, and a line made only of spaces copies none either. For textures, a 6x6 fill with a border has exactly 20 border-coloured pixels, and a 1x1 fill is a plain colour. For opacity, a slider value of 57.6 rounds to 58, and the slider's two ends land exactly on the clamp's minimum and maximum.